A graph series declares which vertical axis it belongs to, but the drawing code and the click tooltip decide "primary" by checking different values. A series can then be plotted against one axis while its tooltip shows the other axis's unit. Series should simply choose primary or secondary, set as `TargetAxisType.Primary`, and every part of the graph should agree on that choice.

The drawing code picks the vertical ratio, axis minimum and origin Y by checking whether `series.TargetAxis` equals `AxisType.PrimaryAxis`. Anything else counts as secondary: the ratio comes from `SecondaryVerticalGraphRatio`, the minimum from `SecondaryVerticalAxis.MinimumValue`, and the origin from `LeftBottomPoint.Y`. The click-tooltip code instead checks `AxisType.PrimaryHorizontalAxis` to choose the unit label. Because the property reuses an enum that describes axes in general, two readers of the same property disagree, and no single value makes both treat a series as primary. I could align both checks on one `AxisType` member, but the enum would still offer values that make no sense for a series. So I'll give `TargetAxis` its own two-way type, `TargetAxisType`, and compare against `TargetAxisType.Primary` everywhere.

The rest of the mapping stays the same. Primary series are measured from `PrimaryOrigin.Y` with a minimum of 0, and secondary series from the bottom edge against the axis minimum. The property declaration on `GraphDataSeries` has to change, and probably other draw classes and any sample code that set `TargetAxis` need a look too. A test should check that a Primary series uses the primary ratio and origin, that a secondary series uses the minimum and bottom point, and that the click tooltip's unit matches the axis the series is drawn on.